Two problems in the report data handling need fixing. Events that arrive without an rkey all get the same key within a batch, so they collide and overwrite or merge with one another. Separately, when a cached day is stale and gets refetched, its download-info row is deleted but never written back. That leaves the day looking uncached and breaks later freshness checks. Each keyless event should keep a distinct identity, and refetched days should get their download-info row restored.

Today a missing rkey is filled in as preSymbol plus datalist.Count. Count is the same for every event handled in one pass over the batch, so all keyless events end up sharing one key. Anything keyed on rkey then treats them as one record. I'll append a fresh Guid instead. That makes each keyless event unique with no counter or state to track, and the prefix stays so these keys are still recognisable. A running index could also work, but it could repeat across batches, and a Guid avoids that.

In the refresh loop, when needupdateData is true, deleteTrackingDataToDB removes the row and the day goes into needgetList. Only days that never had a cache entry get a revMinDownTime entry, though. So the later loop over revMinDownTime.Keys skips refetched days, and they end up with no row at all. I'll add the pair with revMinUpdateTime when it is absent, guarded by ContainsKey so a pair that is already there is not added twice. The comment above the write loop needs updating to match. A test should check that a stale day gets its row rewritten after refetch, and that two keyless events in one batch get different rkeys.